The purchase-side dialogs for creating a provider from 1688 goods, or mapping them to an existing provider, still end and check modal results through the old dialog-result enum. The rest of the control layer now uses the window base's standard OK/Cancel result codes. Mixed conventions here make results unreliable to compare. The callers that open this dialog test its result against the standard OK code. Please move this window onto the same result codes so that OK and Cancel mean the same thing everywhere. Keep its behaviour otherwise unchanged.

This dialog ends itself and reads child dialog results through `DialogResult.OK` and `DialogResult.Cancel`. This happens in several places. The account branch calls `EndDialog(DialogResult.OK)` after `PurchaseAccountWindow`. The create-provider path cancels if the `TextInputWindow` host prompt is not OK, and ends with OK after `save1688GoodsForNotProvider` succeeds. `OnClickCancel` ends with Cancel. The existing-provider path does the same host prompt, then checks `ProviderSelectWindow` for OK before saving. Elsewhere in the control layer, windows are moving to the `IDOK`/`IDCANCEL` constants. Other windows drop bare `OK` and `(int)ACTION.OK` in favour of `IDOK`. The callers that open `Purchase1688ErrorTipsWindow` compare its `DoModal` result with `== IDOK`. If this window keeps the enum while its callers compare against the constant, the two sides may not agree on what "OK" is.

I am doing a direct swap: every `DialogResult.OK` becomes `IDOK` and every `DialogResult.Cancel` becomes `IDCANCEL`. This covers both the values passed to `EndDialog` and the values compared against `DoModal` returns. I considered casting the enum to int at each site. That would keep two vocabularies alive. It also would not match how the neighbouring windows are being written, so I would rather use the base-class constants directly.

I am keeping the control flow exactly as it is. The comparisons stay `!=` for the host prompt and `==` for the provider selection. The early `return` after cancelling stays. The try/catch around the DB call and the success message text are untouched too. The comments in this window point out odd flows: OK is returned regardless of the account dialog, and a trailing cancel is reached after a successful save. Those flows deserve their own look. Mixing a behavioural change into a mechanical code migration would make both harder to review, so I leave them out of this work. Beyond this window, I still need to check any other caller that opens it and compares against something other than `IDOK`. The TextInputWindow and ProviderSelectWindow DoModal calls here already pass `null` plus the params, so nothing changes there.

A test should pin down the following. Confirming the host prompt and provider selection, with a successful save, makes the caller's `== IDOK` check true. Cancelling the host prompt yields `IDCANCEL`. `OnClickCancel` yields `IDCANCEL` as well.